The block-change test in WorldMessageTests hands the message straight to Process from the test body. A real client receives it on the main thread within a frame, where the world may be written. The test should deliver it the same way, so it exercises the real path.

Right now the local Change helper calls Process directly with a BlockChange message carrying the position and new type. That runs on whatever context the test body is in, outside a frame. The client handles such messages on the main thread during a frame, when writing to the world is allowed. So the test may pass only because it skips those conditions, or it may trip checks that expect world writes to happen inside a frame. I'll wrap the Process call in ThreadManager.InvokeOnMainThread, then call EngineLoop.Frame() once so the queued action actually runs before the helper returns. Writing the world more directly would not match what the client does.

The assertion right after Change(hole, 0) checks the new type through TryGetTypeAt. That is why the helper has to pump the frame itself rather than leave it to FramesUntil. The later check, that the chunk is redrawn with a different mesh within 5 frames, stays as it is. The frame the helper consumes is probably harmless there. I'll add a comment explaining why the message goes through the main thread.